The settings save path sets the piping standard to `GSTDs.ams` whenever the chosen standard is not "JIS". That name no longer matches the members the rest of the project uses. A non-JIS selection should resolve to the ANSI standard, consistent with the standard dropdown handler, so libraries load for the right standard.

When settings are saved, `Config_SGen.STANDARD` is copied from `cmbStandard.Text`. If it equals "JIS", `EL_PRITERO.GSTD` becomes `GSTDs.JIS`. Otherwise it becomes `GSTDs.ams`. The `GSTDs` enum is being consolidated elsewhere to `JIS` and `ANSI`:
- the dropdown handler's ASME fallback becomes `GSTDs.ANSI`;
- the flange class logic compares against `GSTDs.JIS` instead of `en_JISB2238_2018`.

That leaves `ams` as an odd, probably stale name. I switch the fallback to `GSTDs.ANSI` so both entry points agree. I keep the exact string comparison to "JIS" as it is, even though the dropdown handler tests `EndsWith(": JIS")`. That mismatch could matter if `cmbStandard.Text` carries a prefix, and it still needs a look. The comment saying other standards fall back to ams should also say ANSI.

A test should pin these down:
- Saving with "JIS" yields `GSTDs.JIS`.
- Saving with any other text yields `GSTDs.ANSI`.
- Blind flanges gain the `_JIS` suffix only under JIS.

I also need to check that no remaining code references `ams`, `ASME`, or `en_JISB2238_2018`.